In online play, handing party leadership to another player from the choose-party-leader screen breaks. The outgoing leader ends up unable to announce the change, so machines disagree about who leads. Every machine, this one included, should end up agreeing on the one new leader.

Right now ChangeLeader clears IsPartyLeader on every player in Gm.Players and sets it on the chosen player before it calls TellHost on the PartyLeaderChange communicator. The trouble is ordering. Only a box whose own player is leader may broadcast the change, and the local player has just been stripped of leadership. So the announcement can no longer go out, and this machine and the others diverge. The fix is to leave the flags alone here. Every machine, this one too, then applies the change when the leader's broadcast arrives, which gives a single path for all of them.

The other case is this box's lobby hosting. Once it is no longer leader, it must not keep sending lobby positions that name it leader. So I clear Gm.IsLobbyHost at the moment of handing off. The lobby screen's election path should probably mark the elected player leader before broadcasting, under the same rule. A test should hand leadership to another Steam user and check that exactly one leader exists everywhere once the broadcast lands.